The novice guide does not pick up where the player left off after signing in. A player who signs in partway through the guide either loses it or has it forced on them. The sign-in should resume the guide at the player's saved step, and it should stay off for players who have finished it.

LogInSucceed builds UserInfo from the login reply and calls updateUserInfo, but nothing in it sets GuidePage.CurGuideType or isGuiding. The guide state is whatever the static fields held before, which is why the welcome-step test had to set those statics by hand and reset isGuiding afterwards. I am giving UserInfo a CurGuideType field so the reply can carry the step. Right after updateUserInfo, sign-in should hand that step to GuidePage. GuidePage, not the login code, should decide whether guiding is on. A step below ZhuYe_HuanYing, or at EnterCottage or above, means the guide is done. Each step the player reaches should also be sent to the server through NextGuideType, so that a later sign-in starts there.

There is a second place where this could go: updateUserInfo itself. I am not putting it there because that call probably runs at times other than sign-in, and it should not reset the guide mid-game. The tests should sign in with a chosen CurGuideType in the reply, not set statics. At ZhuYe_HuanYing, the welcome step should show the rename screen and post the renamed call. At the default EnterCottage, no guide should be active.